When a generation result (finished image or error) arrives while the panel is hidden or turned off, it is dropped, but the card that was showing "waiting" stays up. That leaves a stale waiting card behind. The waiting card should be hidden along with the dropped result.

Both result handlers, the one that receives pngPath and the one that receives msg, first clear _busy and remember it in wasBusy. They then return early in three cases: when _dismissed is set, when nothing was busy and the card isn't open, or when PanelVisible() is false. The first two returns are fine, since the card is already gone or was never shown. The PanelVisible() return is different. Generation can still be in flight when the user hides or turns off the panel, so the waiting card is still on screen. We drop the result and leave that card up, showing a spinner or "working" state that will never resolve.

My fix is to hide the card on that path, and only if _card exists. I'd rather not call EnsureCard and rebuild the card here, because the panel isn't visible and there's nothing to show. The same change goes into both the done handler and the error handler, and the comment needs a line saying a result that arrives while the panel is hidden is dropped. I still need to check that _card.Hide() is safe to call on a card that is already hidden. A test should trigger generation, hide the panel, deliver a result and an error, and assert that the card is hidden and _busy is false.